Calculation formulas that use common System types without namespace qualification fail to compile. Examples are DateTime.Now, Math.Round and Convert.ToInt32. Users have to write fully qualified names like System.Math.Round. Formulas in both C# and Visual Basic should be able to use System types by their short names.

The formula source is built by wrapping formula.Value inside a generated module or static class named Formula. It has a single Value() method that returns the expression. That source is compiled with either VBCodeProvider or CSharpCodeProvider, depending on whether FormulaType is VisualBasic. The wrapper declares no namespace imports. Any reference to Math, DateTime, Convert or similar types therefore fails to resolve unless the user qualifies it with System. That is awkward for people writing short expressions.

The simplest fix is to put the import at the top of the generated source for each language: "Imports System" on its own line for VB, and "using System;" ahead of the class for C#. I'll check whether the compiler options elsewhere set project-level imports. Adding them in the source keeps it uniform across both providers. A test should compile a formula like Math.Max(1, 2) in each language and check the value, and should confirm that existing qualified formulas still work.